When the AI endpoint sends response headers and then stops sending the stream, the add-in hangs forever. Pressing cancel does nothing, because cancellation is only noticed when the next line arrives. A stalled stream should end at the user's cancel or when the usual request timeout runs out. A timeout should count as a failure of that tier, so the next tier or relay gets its turn, and not as a cancel by the user.

Right now the streaming loop calls reader.ReadLine() with no token. The client's timeout covers only the headers, and the read itself can block with no limit. The loop checks cancel.IsCancellationRequested once per line, so a silent connection blocks both the cancel and any timeout. I want the read itself to be cancellable. I'll create a linked CancellationTokenSource from cancel, call CancelAfter(Http.Timeout) on it, and use ReadLineAsync(timeout.Token). That gives one budget for the whole stream, the same as the header timeout, without adding a new setting. It also means a stream that is still moving but runs longer than Http.Timeout gets cut off. I accept that, because the timeout is meant to bound the whole request.

Once the timeout cancels the read, an OperationCanceledException comes out. The tier's catch currently rethrows every such exception as a user cancel, so a timeout would abort the whole ask instead of moving on. I'll add a filter so it rethrows only when cancel.IsCancellationRequested. Any other cancellation falls through to the general error path and returns null for that tier.

Tests need an endpoint that sends headers and one event and then goes silent. Against it, with a short Http.Timeout, both the streamed and non-streamed asks should reach the relay. A user cancel during the stall should still throw and leave the messages untouched.